A few names in the game canvas and the bowl vector are awkward and hard to read. The zero-velocity point used to halt pins and the ball is called stop_Renamed_Field. The off-lane point where struck pins are parked is called out_Renamed. Event handler parameters have names like keyg, cancelg, eventg and event_sender. These names make the code harder to follow. The names should be plain and descriptive, in line with usual C# conventions, with no change in behaviour. The public method that ends animation is renamed too, so any callers must use the new name.

The canvas keeps a static Point called stop_Renamed_Field. It has no initializer, so it holds the default point. It is assigned as the velocity of every pin when the pins are reset to their positions p0 through p9. It is also assigned to the ball's velocity (bd.Velocity) when a roll starts and Ball.rolling is false. The class also has a public virtual method stop() that clears animate, which ends Run on its next loop check. OnClosing and OnClosed both call that method. The handler parameters are keyg, cancelg, eventg and event_sender, none of which say anything useful.

The obvious name for the point is stop. BowlVector already uses that name for its own zero point. However, C# does not allow a field and a method with the same name in one class. The lowercase stop() method is in the way. I also think it is the wrong thing to rename the field to something else, because stop is the clearer name for a zero velocity. So I rename the method to Stop, which matches .NET method casing and the overrides around it, such as OnKeyDown and OnClosing. That frees stop for the field. The rename is a public API change. It is virtual, so any subclass that overrides stop() must be updated, and I still need to search the project for overrides. I know of one caller outside the class: the Lane helper that creates a GameCanvas, reads animate, calls stop() and joins the thread. It has to call Stop() now.

The parameter renames are local only. OnKeyDown's argument becomes e, and that includes the switch on KeyData and the base.OnKeyDown call. OnClosing and OnClosed take e. actionPerformed and the mouse handlers take sender and e, which is the standard event-handler shape. None of these overlap with a field, so nothing else in the bodies changes. In OnClosing, the guard on running and the order Stop, running = false, Application.Exit stay exactly as they are. OnClosed still calls Stop and then Application.Exit.

In BowlVector, out_Renamed becomes offLane, keeping its value of (-100, -100). I update every setPosition call in the pin-collision switch that uses it, including the neighbour-toppling branches. I also update the comment that names it, so the comment matches the code. I need to check the rest of that switch, past the part I have been looking at, so that no use of the old name is left and the build does not break.

Behaviour should be identical, so the check is mainly that the project compiles. The existing Lane helper is a useful test as well. It builds a canvas, calls Stop(), and joins the animate thread. That thread should finish, which confirms the renamed method still ends Run. A small assertion that GameCanvas.stop equals the default Point would also pin down what pins and the ball are given when they are halted.